The test harness main form has an empty "13 标签打印" section, so label printing can't be exercised from it. Please add launch entries for goods label printing, for label printing from the most recent stock in/out bill, and for the Godex barcode printer settings and print form, each preloaded with real data.

Today MainForm registers jobs through PAddJob, each with a caption and a factory that builds a form. The "13 标签打印" group is only a comment, so nothing opens TagPrint or GodexPrintSettingForm. I'll add three jobs there, using the same lambda-factory style as the rest. The plain goods case is a bare New TagPrint(). The bill case sets iFunctionID to 1101 and fills objDataSet2 with a PRunSelectCmd query. That query joins TStockIOGrid to TGoods for the grid lines of max(JID) from TStockIOBill. The Godex form gets iMyVerID from SystemShare.SystemPara.iVerID and a goods dataset with barcodes, where JAuxQty defaults to 1.

Some edge cases need a look. If TStockIOBill is empty, the subquery returns null and the dataset comes back empty, so TagPrint should cope with having no rows. The goods query filters JBarCode<>'', which drops rows whose barcode is NULL as well as blank ones. That is probably what we want. Queries run when the factory builds the form, so a test should open each entry and confirm the forms load their rows.